A new game no longer starts with seed and fry boxes already delivered. The growing and staff tests still assume it does, and they break when they look for "SeedBox(Clone)" or "FryBox(Clone)". The tests should get those boxes the way a player does, by buying them from the tablet's shops.

Today BoxTests starts a new game and goes straight to finding the single "SeedBox(Clone)", expecting 8 commodities in it. SavedBoxesAreLoadedBack takes the seed box without buying anything first. Since a new game now has no boxes, those lookups find nothing. The same assumption appears in the planting, fish, selling and farmer tests, and in the doc comments that speak of "delivered" boxes. I could spawn boxes directly in the fixture. Going through the tablet is better, because it exercises the real shop flow and puts the boxes at their delivery spots. So I am adding a shared buy helper to the game fixture. It opens the tablet, clicks the tab of each shop it buys from, types the amount, confirms the success popup, and closes the tablet.

Each test buys only what it uses. The box test buys one seed box. The save test buys a seed box and a fry box, probably because both get saved and loaded. plantSeeds buys its own seed box, so callers stay unchanged. I should still check whether a test that uses plantSeeds also buys a seed box, since that would leave two boxes and break the Single lookup. The assertion of 8 seedlings per box now pins down the bought box's contents. Comments move from "delivered" to "bought".